The encrypt and decrypt helpers in the SSO client utilities carry some clutter. Byte arrays are declared as null and assigned a few lines later. The decrypted output goes through a temporary variable before it replaces the input buffer. This makes the cryptographic code harder to read and review than it should be. The goal is a tidier version of these methods that behaves exactly as before: same algorithms, same buffer layout, same return values.

In the encrypt path, `encrypted` is declared as null and only assigned after the symmetric algorithm and encryptor are created. The decrypt path does the same with `key`, which is filled from `DecryptKeyExchange`. It also stores the output of `TransformFinalBlock` in `result` and then copies that into `bufToDecrypt`, which the method returns. None of these intermediate steps carry meaning. The null initialisers are never read before the real assignment, and `result` is used only once.

I want to declare each variable where its value is produced. For the final transform, I'll assign straight into `bufToDecrypt`. That is safe because every argument to `TransformFinalBlock` is evaluated before the assignment: the source buffer, the offset `encData.Length + iv.Length`, and the count `bufToDecrypt.Length - (encData.Length + iv.Length)`. So the old buffer is still what gets read. The comment about the IV length depending on the default algorithm stays where it is, since both sides still call `SymmetricAlgorithm.Create()`.

I'm keeping the rest of the structure as it is. That includes the RSA cast from the certificate's private key, the key-exchange formatter and deformatter, and the buffer copies. This is a readability pass, not a redesign. Other files in the same tidy-up get similar small edits, such as dropping a redundant namespace qualifier and an unneeded `partial`. A round-trip test should encrypt a buffer and decrypt it back to identical bytes. It should also check that decrypting a buffer produced by the unchanged encrypt path still works, so the output layout is confirmed as preserved.